The pet's recording bar is the only recording surface still tied to the strings in Welsavio.Core's localization. It also reads its per-frame status tuple in an order that differs from the one its caller is moving to. The bar should take its pill text from the Windows project's own strings and accept status as elapsed seconds, paused flag, then level, so the pet and the shell stay consistent.

Today PetRecordingBar aliases Strings to Welsavio.Core.Localization.Strings and takes Strings.PillText from there. Its _status delegate returns a named tuple ordered Level, Paused, Elapsed. Animate deconstructs that tuple by position into level, paused and elapsed, shows Clock(elapsed), and picks the clock colour and pause glyph from paused. The Windows project now has its own Strings, and the floating recorder window already uses Strings.PillText from it. A sibling pet file is switching its alias the same way, so this file should point at Welsavio.Windows.Strings too.

For the tuple, I am reordering it to Elapsed, Paused, Level, changing the field type, the constructor parameter and the summary comment together. The real hazard is positional deconstruction: Level and Elapsed are both Double, so a caller still building the old order would compile and silently swap the clock and the meter. Animate must deconstruct in the new order. Every place that builds this delegate, probably in the pet controller or the app's recorder wiring, needs checking to confirm it returns elapsed first. A test should pin that a known elapsed value shows up in the clock text and a known level drives the bars, not the other way round.